In the scripted scene, the coin BurgerSpawn gets only its coin target and keeps the component's default section count. The scene should build the coin spawner with 5 sections, so running it exercises a multi-section coin layout instead of the default.

Right now the scene creates the "BurgerSpawn" object at At(0, 0, 20) and sets `target` to the "Coin" prefab (tagged "Coins") in one chained expression: Make(...).GetComponent<BurgerSpawn>().target = coin. Because it is one expression, nothing else on the component is configured, so `sections` stays at whatever BurgerSpawn defaults to. To set a second field I keep the component in a local and assign `target` and then `sections = 5`. Calling GetComponent twice on a fresh Make would build two spawners, and that is wrong.

I still need to check how BurgerSpawn reads `sections`. It probably controls how many groups of coins are laid out ahead. I should also confirm it reads the value after setup, not in a constructor-like step that runs during Make. The Host listing now prints a scale when localScale.x isn't 1, which helps in checking spawned output. A test should pin that the scene holds exactly one BurgerSpawn, with `target` set to the Coin prefab and `sections` equal to 5. It should also check that the FadeText and MyHUDText setup is unchanged.